The test class and the Player helper each look up the live game object with a given name, and each does it with its own copy of the same query. Player.Press uses one copy and GameTests has a private Find helper with the other, so a change to what counts as "the live object" could reach one and miss the other. Tests and input simulation should agree on which object a name means. I'd like a single shared lookup that both can use, so that tests can also call it directly. Test behaviour should stay exactly as it is.

Right now GameTests has a private static Find(name) that returns the first entry in Engine.Objects whose name matches and whose activeInHierarchy is true, or null if there isn't one. Nearly every test uses it, either directly to assert presence or absence (CharacterPanel, Portrait1–3, CountdownPanel, EndLevelMenu and others) or through TextOf, which reads the Text component of the object it finds. Player.Press has the same query written inline: FirstOrDefault over Engine.Objects with the same two conditions. It then prints "No live object " plus the name when nothing matches.

So there are two copies of one definition of "the live object named X". They match today, but nothing keeps them matched. If someone narrows the rule, say by filtering on scene or by handling duplicate names, only one copy would probably change. Then Click in a test could press a different object from the one the test's assertions look at. That is a confusing failure to debug.

I'll put the lookup in one place. Player is the natural home. It already owns the query for Press, it is public and static, and the tests already depend on it for input. I'll add a public static Player.Find(string name) with the exact body the test class uses now, and have Press call it instead of repeating the lambda. The other direction, where Player reaches into the test class, would be wrong: Player is a shared helper and GameTests is one consumer of it. Keeping a one-line private Find in GameTests that forwards to Player.Find is possible, but it leaves a second name for the same thing. Calling Player.Find at each site makes it clear that tests and input resolve names the same way. With the private helper gone, GameTests no longer needs System.Linq, so I'll drop that using. Player will still need Linq for FirstOrDefault.

For edge cases, the behaviour has to stay byte-for-byte the same. Inactive objects must still be skipped, because several tests assert Null on panels that exist but are hidden, such as CharacterPanel after Next and HideElementsOnEnd at round end. A missing name must still return null rather than throw, because those Assert.Null checks depend on it. Press must still take the null branch and log instead of failing. When two live objects share a name, FirstOrDefault keeps returning the first in Engine.Objects order. Since the query is the same, that order is unchanged. TextOf and the direct GetComponent calls will still throw a NullReferenceException when the object isn't live. That is how they behave today, and I'm keeping it.

Apart from the Player addition and the Press change, the work in GameTests is mechanical: every Find( becomes Player.Find(, including inside TextOf and in the GetComponent chains for BackgroundSound, Weapons, Heroes, Weapon1, Weapon2, MaskLeft, MaskRight and TimerImage. I should check that no other test files or helpers define their own copy of this query. If any do, they probably ought to move to Player.Find as well, but that needs a look.

No new test is needed. The existing suite is the specification. Each present/absent assertion and each click-then-check sequence passing unchanged shows that the shared lookup gives the same answers as before. The sound test's Assert.Same across the scene change, which checks that the BackgroundSound instance survives returning to MainMenu, is a good check that identity is preserved and not just that some match is found. If anything, the useful thing to pin down is that Click and Find now agree by construction, and that is true because they share the code.